The storage namespace that holds the sync data store, the brain connection manager, the file store, the cache and related contracts has an unreadable name, so every reference to it is hard to read. Move these types to a clearly named namespace, and make consumers like DataExchangeJobExporter refer to it, with no change in behavior.

DataExchangeJobExporter keeps two readonly fields, _syncDataStore and _connectionManager. It receives both through its constructor, typed as ISyncDataStore and IBrainDataConnectionManager, each qualified with the storage namespace's unreadable segment. Those interfaces now live in the namespace WelreLio._x_xxx__xx_xxx___.CoreStorage, along with the cache, the file store contracts and the brain connection manager. The old qualifier will therefore no longer resolve here.

The exporter sits in a sibling namespace under the same root, so I can write the partial qualifier CoreStorage.ISyncDataStore, the way the file already does. I keep the partial qualifier rather than adding a using directive, so the file's style and import list stay the same. Only the type names on the fields and constructor parameters change. The assignments and XML comments stay as they are. Other consumers of the old namespace probably need the same change, and I still need to check the rest of the project. A test only needs to confirm that the project builds and that the exporter can still be constructed with both dependencies.